The recorded server replies under Replies/ are named after issue numbers: 9-player.json, 9-social.json, 12-J52-member.json, 11-J42.json, 18-J57.json and so on. The test class summaries also say "issue 9's jobs". An issue number tells a reader nothing about what a file holds, and some files are filed under the wrong number, such as J57's reply under 18. Name the reply files and summaries by feature area (social, union, system, map, replay) so tests and their data read on their own.

Right now the SocialGame fixture builds its GameSession from login.json plus 9-player.json, 9-social.json and the nine 9-J*.json files. The chat test also opens a second session that reads 12-J52-member.json with 9-social.json. The problem is only in naming. The data is fine, but the prefixes point to issues and not to features. Tests already cross those boundaries, which makes this worse: the union tests load 9-player.json, the social test loads a union file, and the system-jobs class loads 18-J57.json next to 11-*. I will rename by area: social-player, social, social-J32 and up, union-*, system-*, map/map-more/map-forces, and replay-J37. I will keep the job ids in the names, because those are what tests and summaries refer to. I considered grouping the files into subfolders instead, but a flat prefix keeps every path a single string in the GameSession arguments and changes the least.

The JSON files have to be renamed on disk in step with every reference. Any project item that copies Replies/ to the output probably needs checking too, in case it lists files by name. Doc comments that quote paths, such as "Replies/9-*.json", change to match. The edge case is a path I miss: GameSession would then probably fail to load that reply at runtime, not at compile time. So the real check is that the full test suite passes, and that a search for the old "Replies/<digit>-" prefix finds nothing left.